The task-priority code in TaskManager uses placeholder local names such as item, item2, list, list2, num and jObject. These say nothing about what each variable holds: a group's entry in the task table, a single task type with its sub-priority, a group index, or one saved sub-priority record. That makes the lookup, reordering and save/load paths hard to read and easy to misread. I want these locals renamed to descriptive names that follow the file's Hungarian-style convention. Behaviour must stay exactly the same, and so must the saved data format.

TaskManager keeps a table from TaskGroupType to a list of TaskTypePriority entries. InitList builds a reverse map from each task type back to its group. Several methods use that table or the group order: building the current task list for a group, collecting sub-priorities, setting and reading one task's sub-priority, rebuilding the default group order, moving a group to a new index, and saving and loading sub-priorities to and from JSON. Every one of these loops uses generic names. The outer dictionary entry is item and the inner element is item2. Lists are list and list2. The group counter is num. The JSON record is jObject. In InitList the mix of item.Key and item2.m_oType makes it easy to mix up which level of nesting you are on.

The fix is to rename locals only. The name should tell you what each variable holds, and it should use the prefixes the rest of the file already uses: o for objects, e for enums, i for ints. The dictionary entry becomes oGroupTypes. A TaskTypePriority element becomes oTypePriority, and its list becomes oTypePriorities. The collected sub-priorities become oSubPriorities, and the loop counter over groups becomes iGroup. In the reorder method, the group that was sitting at iIndex before the move becomes eGroupDisplaced. That name fits: that group is looked up before the list is changed, and its tasks are stopped for every active monster, alongside the moved group. In save and load, each per-entry JObject becomes oSubPriorityData. Other code changed alongside this follows the same cleanup style, so this fits a wider pass.

I am deliberately not restructuring anything. I could replace the hard-coded 14-to-0 loops with an enum range, or turn the sub-priority collection into a LINQ projection. Either change carries behavioural risk. The save loop depends on walking exactly groups 14 down to 0. The comment notes that every group in that range must have an entry, or the dictionary lookup throws. Replacing the literal bounds would also alter which groups get written. Keeping the control flow identical makes this a change that only affects readability.

The serialized keys must not move. "TaskGroupType", "m_oType" and "m_eSubPriority" are string literals, not derived from local names, so renaming jObject cannot affect them. The same holds for the load side, which reads through JObjectExt.GetDataVerif. The loaded fallbacks stay as they are: NO_GROUP and a null type cause the entry to be skipped, and a missing priority falls back to NORMAL. I also keep the outer jArray and value names in save and load as they are. The loop variable j in load also stays. Those are either conventional or shared beyond the renamed scope.

I need to check a few points. No new local name may shadow a field or parameter. The name eTaskGroupType is already a parameter, so the new names must avoid it. The "type" local in the set-sub-priority method is unchanged, and so are parameters like TaskType and TaskTypeName. Within each method the renames must be applied consistently, so no stale reference to item or list survives. The compiler will catch that.

Nothing about behaviour should change, so a test should confirm that. Saving sub-priorities and loading them back must round-trip the same values. The output must keep the same key names and the same 14-to-0 order. The default priority order must still be groups 14 down to 0, followed by the sleep/feed group at the top. Moving a group must still stop the moved group and the displaced group on active monsters.